The deferred boundary-learning pass that is scheduled after the quiet wait does not work reliably. When it fires, it can hang waiting on its own run gate, the finish hook can be reported twice for one pass, and the gate may be released from a different thread than the one that took it. Requests that come in quickly also leave the timer bookkeeping unclear. I want a scheduled pass to run once, one at a time, with the newest request winning, a single finish report, and a clear result from RunBoundaryLearningSoonAsync when no pass actually ran.

Right now the scheduling method computes the delay as the larger of the remaining spacing and BoundaryLearningQuiet, then starts an inline Task.Run lambda. That lambda waits out the delay, tries to take _boundaryLearningRunGate with Monitor.TryEnter, publishes _boundaryLearningRun, and then awaits Task.Run(() => RunBoundaryLearningSoonAsync(jobId)) while it still holds the Monitor. Its finally block calls Monitor.Exit after that await.

That structure breaks in three ways. Monitor is thread-affine. After the await, the continuation can resume on another pool thread, and Monitor.Exit then throws because that thread does not own the lock. Worse, the inner Task.Run moves RunBoundaryLearningSoonAsync onto a different thread, and that method does lock (_boundaryLearningRunGate) twice, first to record _boundaryLearningStarted and then around LearnNowCore. The comment says the gate is re-entrant "on the same thread", but the holder is the outer thread, so the inner lock waits for a thread that is itself waiting on the inner task. That is a deadlock. Even when that path is avoided, the finish hook fires inside RunBoundaryLearningSoonAsync and again in the lambda when the timer entry still matches, so tests can see two reports for one pass. The method is also marked async but never awaits, and it holds the gate for the whole of LearnNowCore.

I do not want to patch the lambda piece by piece, for example by swapping Monitor for a SemaphoreSlim inline. The gate, the start record, the finish hook and the timer cleanup are one protocol, and today they are split between two places that disagree. I will move the delayed turn into its own small object, BoundaryLearningDelay with StartBoundaryLearning, that carries delay, wait, store and jobId. A later request cancels its wait, and only the newest request's timer is removed. RunBoundaryLearningSoonAsync becomes a thin wrapper: it logs, invokes the "before gate" test hook, and awaits LearnReadingAfterBoundaryAsync. That method owns taking the gate, recording the start, running the pass as a learning session and reporting to the finish hook exactly once. Both pieces live outside this file, so I still need to check that they exist and match what this code calls. In particular, the gate they use must not be held across an await with Monitor.

Because the gate can now be busy, or the turn can be superseded, the pass may not run at all. RunBoundaryLearningSoonAsync therefore returns ReadingLearningOutcome?. Every caller has to be checked to handle null instead of assuming a verdict. The trailing EngineLog.Write stays after the await.

There are edge cases to keep. A newer request can arrive while the old one is waiting, and then only the newer one should run. A request can arrive while a pass is running, and then the newer timer must survive the older turn's cleanup. The old busy-gate branch re-added the timer under the test hook, and that behaviour needs an equivalent or a deliberate drop. A pass that faults must still release the gate. StopBoundaryLearningSoon must still be able to cancel a running turn through _boundaryLearningRun, so I need to check that the new path still publishes it.

Tests should pin down several things. A scheduled pass completes without hanging. The finish hook fires exactly once per pass that runs. Two quick requests produce one pass for the newest. A request made during a running pass is not lost. RunBoundaryLearningSoonAsync returns null when no pass ran, and the gate is free afterwards even when the pass throws.